When a workshop scenario is imported over a local scenario of the same name and the user keeps both copies (the Append_Overwrite_Modal's buttonC choice), the new copy still carries the original item's publish id and Public visibility. Two local scenarios then claim the same workshop item, and publishing either could update the other's item. The overwritten copy should stay linked to its item. The kept copy should come in unpublished.

Right now the import flow copies the downloaded scenario's publish data into every result. That includes the overwrite and the "keep both" copy saved as ui_untitled_scenario_1. The test's AssertImported helper writes this down. For each name it expects PublishId to equal the item id and LocalLoadPublish to report VisibilityStatus.Public. So the second copy counts as linked to the same item. This is the duplicate link that needs to go. Only the copy that replaces the original scenario should inherit the item link. A kept copy is a new local scenario and should have no publish id. Its visibility is not meaningful once it is unlinked.

In the import code I'll clear or skip the publish data when the user picks keep-both. I'll still copy scenario.txt and icon.png as before. In the test, AssertImported gets a linked parameter that defaults to true. When it is false, the helper asserts the publish id is null and skips the visibility check. The file and icon assertions stay for both cases. The buttonC case passes linked: false. The first import and the later overwrite (Button_Action_B, after the icon is deleted) keep asserting the link. That pins down that an overwrite still restores the icon and stays tied to the item.